The Rx history DTOs are empty shells. RxHistoryMedicationDto carries no medication data, and RxHistoryMedicationGroupDto carries neither a group name nor its medications. So the Rx tab cannot show the patient's medication history grouped by the saved history filter. Each entry should expose its identity, names, start and stop dates, and its active and maintenance status.

Right now RxHistoryMedicationDto and RxHistoryMedicationGroupDto are partial classes with no members. The history service has nothing to fill them with. It maps a grouped patient medication (a RelPatientMedication plus its MedicationSIG and the entry's IsActive flag), and that result needs somewhere to go. I am adding the entry fields the mapping produces: RelPatientMedicationId, Name and DrugName from the SIG, and StartDate and StopDate as nullable DateTime. The SIG may be missing, and its overall dates may have no value, so those properties must not be forced to a default. IsActive and IsMaintenance are plain bools.

For the group, a Name, which is the group's path in the filter, and a List of medications are enough. I am keeping the DTOs as simple settable properties, not constructors, so they serialize like the other DTOs in this file. A test should seed history medications, one of them stopped, and check that the history lists them with the expected names, dates and active state.